In the UI builder, the summary saying images start with raycasts off sits on the short `Image` overload that only forwards a white colour, not on the overload that actually turns raycasts off. Tooltips and readers get the wrong picture. Please fix this without changing how any image is built.

Right now the summary about raycasts starting off sits directly above the six-argument `Image` overload. That overload is a one-line block body that calls the seven-argument version with `Color.white`. The seven-argument overload is the one that creates the GameObject, sets `image.color` and sets `raycastTarget = false`, but it has no doc comment of its own. So the documentation attaches to the wrong member.

My plan is to put the colour-taking overload first, right under the summary. The forwarding overload goes after it, written as an ordinary block body. I considered turning `color` into an optional parameter and keeping one method, but `Color.white` is not a compile-time constant, so it cannot be a default value. A nullable colour would add branching for no gain, so keeping two overloads is cleaner. Copying the comment onto both methods would only leave two copies to keep in sync. The fix is ordering and layout only. Overload resolution, the white default and the raycast-off default all stay the same. Existing UI tests should pass untouched. A test that builds an image without a colour and checks that it is white with `raycastTarget` false would lock in the behaviour.